The two log handles in Module1 are called `ep` and `eo`, and nothing in those names says which one is the main log and which is the `_ex` log. Every reader has to check the comment on the fields to tell them apart. Give the handles, and the other cryptic Module1 fields and helpers, descriptive names so the logging code can be read on its own. Behavior must not change.

In this file, Init opens `<name>.log` into `Module1.ep` and `<name>_ex.log` into `Module1.eo`, but only when each one is still null. The two write paths pass `ep` and `eo` to `log_write`. The Japanese comment on the fields is the only place that says `ep` is the main log, which also carries event entries, and `eo` is the `_ex` log. I'm renaming them to `logHandle` and `exLogHandle`. I rename rather than add wrapper properties, because the fields are internal and every use is in this partial class or in Module1. A straight rename keeps each null check and assignment exactly as it is.

The same rename has to reach Term, the lazy-init checks in every log method, and the event-entry path. That path checks only the main handle, and its comment needs to name it. While I'm in Module1, I'll also rename `ap`, `at`, `ar`, `bc`, `au`, `co`, `cp`, `cn`, and helpers like `ew` and `fs` after what they do. A test should confirm that both files are still created lazily and that a double Term still closes each handle only once.